The UI logic class no longer compiles alongside the new provider action types: its status-updated event's parameterless delegate type is now ambiguous. Its profile-configuration notification also has a required third argument and a parameter name that differ from what callers expect. Callers should be able to omit the flag for the normal, non-forced case. Both need fixing so the client builds again.

The class declares OnWebStatusUpdated with the bare type Action. Provider actions now get an abstract base class that is also called Action, in the ProviderActions namespace under this one. This file probably imports that namespace. If so, the bare name clashes with System.Action and the compiler reports an ambiguous reference. Renaming the new base class would touch every provider action, and aliasing the import would hide the clash from readers. So I write System.Action in full on the event, as the new IAction interface already does for its own OnStateUpdated.

NotifyOnProfileConfigurationsUpdatedAsync currently requires a third bool, applyProfilesDirectly. The call sites I'm aligning with probably omit it in the common case or pass it by name. So I rename it to forced and give it a default of false. The behaviour stays the same: when the flag is true, ShouldAutoLogin is set to true. The same flag is still passed to SetupLogic.HandleProfileConfiguration, and the configuration user action is added only when that call returns true. A two-argument call must act like passing false and leave ShouldAutoLogin untouched. Any caller that still names applyProfilesDirectly will break and must be found and updated. A test should pin down two things: forced true turns on auto-login, and the default does not.